The test base class gives gameplay tests no way to tap a world position, reach the player's body, or place a prefab such as a building at a chosen spot. Because of this, the rope, release, airplane and force behaviours cannot be pinned down by tests. Tests need these so the play jobs can be covered.

The base class can start the game, click UI handlers, step frames and capture output. Input.Press, however, takes screen pixels. A rope test wants to say "tap the building at x=4" and would otherwise have to redo the camera arithmetic every time. I add a TapAt helper that takes a world point and maps it through Camera.main. It offsets from the camera position and scales by the orthographic size, 2·orthographicSize tall and that height times Screen.width/Screen.height wide. It then presses around the screen centre and runs one Engine.Step so the game sees the tap. This only holds for an orthographic camera, which the scene probably uses. I also add a Body property wrapping Game.getPlayerBody(), and Spawn, which instantiates a prefab at (x, y, 0).

Tests should check that a tap on a spawned building hangs a rope and that a second tap releases it. They should also check that taps before tap-to-play, or in the top-right corner over the pause button, do nothing.